The codebase still uses the old TALDAREN product name in its namespaces, config classes, logger and configuration keys. Everything should carry the CMS name instead, so that the code, its configuration files and its logging all use one consistent product name.

This download source lives in TALDAREN.Business.Doc.Transfer and imports TALDAREN.Config and TALDAREN.Business.Util. Its CreateObjRef override asks TALDARENConfigurationSettings.GetConfigBoolean for "taldaren.remoting.customobjref", defaulting to true, and returns a CustomRemotingObjRef when that is on. The rebrand has to reach all of it: the namespace becomes CMS.Business.Doc.Transfer, the imports move to CMS.Config and CMS.Business.Util, the settings class becomes CMSConfigurationSettings, and the key becomes "cms.remoting.customobjref".

I could keep the old key string and rename only the identifiers, but that would leave the configuration half-branded. The upload target shares this key, so both files must move to the new name together or they will read different switches. The default stays true. That matters because any deployed config that sets the old key will quietly stop applying. Configuration files and documentation probably need the same rename, which I still need to check. A test should confirm that with the new key absent the custom ObjRef is used, and that setting "cms.remoting.customobjref" to false turns it off for both upload and download.